The Bradesco payment remittance serializer cannot handle large amounts. Any monetary value above about 21.4 million reais, such as a boleto's nominal value, a payment, a deposit document value or a batch total, makes serialization fail. It should produce the correctly zero-padded amount in centavos instead. Separately, long texts for the company name, the payee's address, the address complement and the neighbourhood currently push the rest of the line out of position. They should be cut to their field width so every record keeps the fixed layout the bank expects.

Every monetary field in this serializer goes through decimalParaInteiro. That helper multiplies by 100, rounds to zero decimals and casts the result to int, and the int is then formatted with a 15- or 18-digit zero mask. The masks have plenty of room, but the int does not. Once a value exceeds int.MaxValue centavos, which is just over 21.4 million reais, the explicit decimal-to-int conversion throws instead of producing digits. So the remittance can't be generated for a single large boleto, and the batch footer total is even more exposed because it sums many payments. The layout was never the limit. The intermediate type was.

I could change decimalParaInteiro to return long in place. Instead I'll add a sibling, decimalParaLong, with the same rounding and a long result, and switch all the amount fields to it. That covers QuantidadeDeMoeda and ValorDoPagamento in segment A, and the five values in segment B: document, abatement, discount, interest and fine. It also covers the four amounts in the J segment of the boleto batch and the ValorDosPagamentos total in both batch footers. A long holds far more than 15 or even 18 digits of centavos, so the masks become the real bound. Keeping the old helper means anything else in the class that relies on an int result, if anything does, keeps working, and I probably should check whether it still has callers afterwards. Using decimal.Round before the cast keeps the rounding behaviour identical for small values, so existing output shouldn't move.

The second problem is the text fields. Several are only padded with PadRight, which adds spaces but never shortens. A company name over 30 characters, an address over 30, or a complement or neighbourhood over 15 therefore shifts every later column, and the bank would reject or misread the record. The class already uses a Truncate extension followed by PadRight for NomeDoFavorecido, so I'll apply that same pattern to NomeDaEmpresa in the file header and to EnderecoDoFavorecido, ComplementoDoEndereco and Bairro in segment B. Reusing the existing idiom keeps the code consistent and needs no new helper.

On edge cases: negative amounts would still format with a minus sign and break the width. That is how it behaves today and this work doesn't change it. Values past 15 digits of centavos would overflow the mask's visual width rather than throw. That is far beyond realistic boleto amounts, and the 18-digit footer field gives the total more headroom. Truncation applies only when the text is longer than the field, so short values produce the same output as before.

No other types have to change. The model properties are already decimal and strings, and only the conversion and padding inside the serializer differ.

For the test, I'll extend the existing Bradesco remittance test. After the current assertions pass, I'll set the first title's ValorNominalDoTitulo and ValorDoPagamento, and the first own-bank deposit's SegmentoB.ValorDoDocumento, to 25,000,000. That is comfortably above int.MaxValue centavos. Then I'll serialize again and assert that the J line at index 10 carries "000002500000000" at offset 99 for the nominal value and at offset 152 for the payment, each 15 characters. Today that path throws, so the assertion pins down both that serialization succeeds and that the amounts are rendered correctly.